In the card test script, the comment on Turn 3 calls its D-to-C move "the third worm hole", which miscounts what the scripted turns do. It should describe that turn accurately, so that anyone reading or extending the scenario isn't misled about the power-card sequence.

The Turn 3 entry in the scripted scenario in CardTests taps D, plays ReinforceCard, and then long-presses C and confirms the dialog to create a worm hole from D to C. Its comment calls this the third worm hole. Turn 2, though, plays the NukeCard, not a worm hole, so by my count this is probably only the second worm hole. What makes it the third is the power card it plays. Turn 4's comment talks about a fourth power card being refused, which only makes sense if the comments count power cards. That is the count the Turn 3 comment should use.

I'm only changing the comment. The step strings and the EndTurn markers stay as they are, so the scenario behaves exactly as before and no test needs new checks. I'm rewording it to name both counts: a second worm hole, and the third power card played. That keeps the Turn 4 comment's "fourth power card" consistent.